Several local variables in the language and settings code have vague or misleading names, such as `identifier`, `trailform`, `optimize`, `selecteditemname`, `variable`, `my` and `strB`. They make the code hard to follow, because the names don't say what the values hold. Rename them so each name states its purpose, for example a language code or a window. Behaviour must stay exactly as it is.

In this file, the startup code reads the saved language with `RegistryManager.GetString("Language", "US")` into a variable called `identifier` and switches on it to set `combo1.SelectedIndex`. `Languagebtn_Click_1` opens the `Language` window under the name `trailform`, then shows a `Firstpopup` stored as `optimize`. Neither name matches the object. `combo1_SelectionChanged_1` pulls the `Name` of the selected `ComboBoxItem` into `selecteditemname`. That value is really the language code, and it goes to `registry1` and drives the resource-dictionary switch. So I'll use `language`, `languageWindow`, `firstPopup`, `selectedItem` and `languageCode`.

The same kind of names appear in other files: `variable` in the submit handler, `my` for the registry key, `strB` for the stored password, and the `sendmail` parameters. I'll rename those too so the wording matches across the code. These are purely local renames. Method names, event handler names and registry value names stay untouched, because XAML bindings and saved settings probably depend on them. Each rename needs a check that every use inside its method is updated, and that nothing else in the same scope already uses the new name. The build is the main check. A quick manual test should confirm that switching language still writes the registry value and loads the right dictionary, and that the language button still opens the window and then the popup.